The login code in the launcher is hard to read because it is full of short, meaningless names. The request, read and parse helpers on LauncherForm are called EC, Cj and Hr. The parsed login result is `ar`. The button-template pieces are `b1`, `c1`, `ob` and `oc`. Nothing in these names says what the code does, so every review of the login flow starts with decoding. I want these given descriptive names. The login behaviour, the stored config values and the button appearance must stay exactly as they are. The existing login tests must keep passing against the renamed calls.

At present, DoLogin builds the JSON body by concatenation and passes both values through Config.Escape. It then calls LauncherForm.EC to send it. A null request from EC is treated as "server unreachable", and the user is offered a local identity instead of the invalid-credentials message. Otherwise the request goes to LauncherForm.Cj, which returns the body or null. That result goes to LauncherForm.Hr, which returns null for an empty string or a deserialized LauncherResp. The result lands in `ar`. On success the Dispatcher block copies token, guardToken and expiresAt into config, falling back to "" for each. It takes the nickname with a fallback chain ending in the typed name, and the username with `u` as the fallback. It copies uid, defaults the role to "player", and saves. The button setup further down builds two ControlTemplates from FrameworkElementFactory objects named `b1`/`c1` and `ob`/`oc`.

Nothing here is broken. The need is readability. The names EC, Cj and Hr describe nothing, and the comment on LauncherForm even has to explain the sequence "sends with EC, reads with Cj, parses with Hr". I plan to call them SendRequest, ReadResponse and ParseResponse. The first two names match what their doc comments already say they do. `ar` becomes `response`. The factories become `loginBorder`/`loginContent` and `offlineBorder`/`offlineContent`, so the login and offline templates can be told apart at a glance.

I considered merging the three calls into a single helper, since they are always used together here. I'm keeping them separate. The null-request branch depends on seeing EC's result before reading, and a test checks that an unreachable server gives a null request on its own. Merging would also change behaviour in a refactor that should be pure renaming. For the same reason I'm leaving the two template builders duplicated rather than extracting a shared factory. They differ in corner radius (11 vs 9), in whether Effect is bound and in whether BorderBrush and BorderThickness are bound, and a shared helper would need parameters for each difference. That can come later if wanted.

Edge cases only matter in that the logic must not move. The `?? ""` fallbacks must stay, because the comment promises these config values are never null after success. The nickname order must stay: top level first, then user.nickname, then `u`. The check `response != null && response.ok` must keep null and not-ok responses on the same message. The template bindings and alignments must also be copied exactly. A missed TemplateBindingExtension would silently change how a button looks.

Other code has to follow. LauncherForm's method declarations and its summary comment get the new names. The tests that call EC, Hr and Cj must be updated, both the Login helper and NothingListeningGivesNullRequest. The Login helper's comment mentions the old names and probably needs updating too. While I'm at it, the same cleanup fits elsewhere. The nested class `t` with fields `bv` and method `bw` becomes FabricLaunch with `window` and Run, and its ThreadPool call site changes to match. `webbuilder` gets a name that says it prepares the WildWorld client folder. A few locals like `destPath2`, `u` and `snI` in the asset code get clearer names. I should search the project for any other caller of the old LauncherForm names, because an unresolved name would break the build.

For tests, the existing ones already pin the contract that matters. A Login call against a test server goes through send, read and parse and yields the expected LauncherResp. SendRequest against a free port with nothing listening returns null. They should pass unchanged apart from the renamed calls. It may also be worth asserting that ParseResponse returns null for an empty string, since DoLogin relies on that to show the invalid-credentials message.